In the routine that reads and decrypts the encrypted file `ucFile`, the local stream variables are named `fForm` and `eForm`. These names are unclear and read like leftovers from form code. Rename them so the code says what each stream is. Behaviour must stay exactly the same.

The block opens `ucFile` as a read-only FileStream inside a using statement. It wraps that stream in a CryptoStream using the decryptor from `cryptic`, and reads the whole result through a StreamReader into `xContent`. It then closes the crypto stream and the file stream by hand. The names `fForm` and `eForm` do not describe either object, so the block is harder to follow than it should be. I am renaming them `fileStream` and `cryptoStream`, after the types they hold.

I am keeping this to a rename. I could also fold the CryptoStream and the reader into using blocks, but that changes disposal order and would stop this from being a pure naming cleanup. The order of the two Close calls stays as it is.

Both variables are local to this using block, so no other code needs to change. There is no new behaviour to test. A check that an existing encrypted file still decrypts to the same `xContent` is enough.